The estimation list shows one set of workbooks in both the folder tab and the search tab. Picking a folder in the tree narrows the search to that folder, and typing a search condition such as a cargo also filters the folder tab. The search should look across every folder, or across the folder chosen for it, while the folder tab keeps showing only the selected folder's workbooks, unaffected by the search fields. Clearing the search tab should also start again from empty conditions rather than keep the old ones. Copy-out and rename must keep working from either tab.

Today Load picks one folder id, FolderTabData.SelectedFolderId falling back to SearchFolderId, and lists that folder's workbooks filtered by Matches, which applies every search condition. The rows go into allSheets, with the sheet-type filter applied as well. Fill then narrows them by the workbook-name text and pushes the same page of items into both Sheets and FolderTabData.SheetList. That is the cause of the problem: the two grids share one source. Selecting a folder in the tree silently restricts the search, and any search field also empties rows out of the folder tab.

I want two sources. allSheets stays the search's list and is read from SearchFolderId, where null means every folder, filtered by Matches and the sheet type. A new folderSheets list is read from FolderTabData.SelectedFolderId. I'd rather split the data than try to reuse one query with two filters after the fact. Reading everything once and partitioning in memory would pull every workbook for the folder view, and the store's List already takes a folder id and a predicate. So a small Rows helper that takes both keeps the two loads symmetric.

The folder tab should not be fully unfiltered, though. The related-contract condition expresses the contract the list's host ties the list to, not something the user typed, so the folder tab must still respect it. I'll pull that clause out of Matches into IsRelated, and Matches will call it. The folder load then uses IsRelated alone, and both views keep to the host's contract.

Fill has to split too. The workbook-name filter belongs only to the search grid. Ordering and paging apply to both grids, so I'll move them into a Fill overload that takes the target collection and the items, and call it once for Sheets and once for FolderTabData.SheetList. Both grids share pageNumber and fetchCount, which is acceptable for now. The property-changed notification for SheetList stays. ResetEstimationList and Dispose must clear folderSheets as well. CopyWorkbookToTempFolder and the rename path currently search only allSheets, so a workbook visible only in the folder tab would lose its export file name or keep a stale name. Both need to look through allSheets concatenated with folderSheets. The same workbook can sit in both lists, and the rename loop then updates every matching item, which is what I want.

RefreshWorkbook with a SearchTabData argument is the search tab's Clear. It replaces SearchTabData but leaves SearchVessel, SearchCargo and the rest as they were. I'll call ClearSearchOption first, which probably already resets those fields, and I need to check that it covers every condition Matches reads. The no-argument call keeps the current conditions.

For tests, the drag-between-folders test reads the folder contents, so it should read FolderTabData.SheetList instead of Sheets. The empty-after-move assertion also belongs to that list. The main new test should save workbooks into two folders with different cargoes and vessels. It then selects one folder, sets SearchCargo to the other folder's cargo, and asserts that the search grid lists only the other folder's workbook while the folder grid still lists only the selected folder's workbook. That pins down the search working across folders while the folder tab stays unsearched.